With the double-barrel strafe shotgun, the two barrels fire from uneven positions. The right barrel's projectiles spawn at the configured barrel distance from the shooter. The left barrel's always spawn exactly one unit to the other side. Changing the barrel spacing moves only one side, so the spread looks lopsided. Both barrels should respect the configured distance symmetrically.

Right now the first barrel instantiates its projectile at m_OperatorTransform.position plus m_OperatorTransform.right scaled by BarrellDistance. The second barrel uses m_OperatorTransform.position minus m_OperatorTransform.right with no scaling. That puts it at a fixed one-unit offset whatever BarrellDistance is set to. The comment above the right barrel even documents this asymmetry as if it were intended. The fix is to scale the left offset by BarrellDistance too, so the two spawn points mirror each other about the operator. I also need to update the comment to describe the symmetric placement.

I'm keeping the existing per-barrel structure rather than restructuring it into a shared helper. The change is a one-term fix, and the rotation, muzzle assignment and scaling around it stay as they are. One thing to check is that prefabs which happened to use a BarrellDistance near 1 will look unchanged. Others will shift the left spawn point, which is the intent. A test should assert that the left and right projectile spawn positions are equidistant from the operator along its right axis, at BarrellDistance, for a non-unit value.